The team PvP in-match panel still calls the old battle-context, tip-manager and click-handler APIs, while the rest of the UI (hero select, new-hand tasks, main lobby) now uses the current world manager, tips manager and click-handler forms. Please move this panel over so it builds and behaves the same against the current APIs. The play model lookup, the rule line used for the hero-tutorial score offset, the per-camp player counts, the match-start and match-started tips, and the tap-to-open game info panel should all keep working as they do now.

Today the panel gets everything about the running match from global::GameCore.BattleContext.Instance. It uses GetPlayModel cast to PlayModels.TeamPlayModel, GetRuleType for the rule-line lookup in the show path, and GetHeroes in both GetTotalPlayerCnt and GetAlivePlayerCntByCamp. Tips go through global::GameCore.UITipManager.GetInstance().ShowTip. The cooldown view is registered with AddGroupView<PanelAttackCd>. The root click is hooked by wrapping a lambda in a UGUIClickHandler.PointerEventDelegate and passing it to AddPointerClickListener. The sibling panels have already moved off these entry points. PanelSelectHero now reads the play model from global::졶.WorldManager.singleton, and the other panels use TipsManager.Instance.ShowTips. The old access paths are probably being retired, so this panel has to follow.

The replacements line up one to one. The play model comes from global::졶.WorldManager.singleton.GetPlayModel(), which is the same call PanelSelectHero uses; the namespace name is unclear, but it is the one the rest of the code already references. For the rule lookup there is no rule-type getter on the world manager that I plan to rely on, so I take GetGameRuleLine().Type and pass that string into the existing ConfigGameRule.GetLineByType. The declared type also changes from data.ConfigGameRuleLine to plain ConfigGameRuleLine. Hero iteration switches to GetHeroDict(). Tips use TipsManager.Instance.ShowTips with the same text, Vector4/Vector2 defaults, 3 and 3f arguments. The click hook uses the AddListener overload with a bare lambda. Registering the cooldown panel becomes AddView, and ShowGroupView stays as it is. I keep the call sites rather than adding a local adapter around the old names, because every other panel calls the new APIs directly and a shim would only preserve a second path.

The edge cases sit in the lookups that change shape. GetHeroDict is named like a dictionary, so I still need to check that the element type the two counting loops enumerate exposes the same camp and alive checks the loop bodies already use. GetGameRuleLine() could in principle return null before a rule is set. The old GetRuleType path had the same timing, but the new call gets dereferenced directly. The "team_pvp_" check still reads m_gameModel.gameRuleLine. The existing comment already warns that m_gameModel can be null for non-team models, and that still deserves its own look.

AddEventListener and the revive listeners stay as they are. The PanelAttackCd show call and the minusValue reset stay too. I also need to confirm that TipsManager and UGUIClickHandler resolve without a using directive here. PanelMain2 adds using GameCore to reach UGUIClickHandler, so this file may need the same.

A test should pin down the following. The start tip appears only when the rule type contains "team_pvp_", and "Status: Match started" appears on OnGamePlay. For a hero_teach rule the shown score starts from zero on show. Total and alive counts per camp match the heroes in the world. Tapping the panel root opens the game info panel once.